In the select-game view, picking a tournament or game in the tree does not reliably reach the view model, so it cannot tell what the user chose. Every selection in the tree should update the view model, without leaning on Prism's interactivity helpers.

The view's code-behind sets its DataContext to the injected SelectGameViewModel and handles double-clicks on radTreeTournaments. It still imports Prism.Interactivity, which probably served an XAML trigger that relayed the selection. The tree's selected item cannot be bound directly, so the view model needs another way to hear about it. I will handle SelectedItemChanged in code-behind, cast DataContext to SelectGameViewModel and assign e.NewValue to its SelectedTreeItem. A small handler is simpler than keeping a behaviour or trigger only for this, and it lets me drop the Prism.Interactivity import. Other files that no longer need Prism.Interactivity or Prism.Services.Dialogs get the same cleanup.

The XAML has to wire the event to the new handler. Any trigger it probably still has should be checked and removed. The cast is sound because the constructor sets the DataContext. NewValue can be null when the selection is cleared, so the view model must accept null. A test should check that selecting a node sets SelectedTreeItem, that clearing the selection sets it to null, and that double-click still works.